Several names in the game menu code no longer say what they do. The handler wired to the house button is still named after "more cache", which the button no longer stands for. The callback passed into the menu's button-click helper is named like a state flag, yet it is really notified when the panel shows or hides. The boolean argument of the upgrade event handlers has different vague names in different classes. This makes the menu and upgrade code harder to read. Rename them so each name matches its purpose, with no change in behaviour.

Right now `OnEnable` and `OnDisable` in GUIGameMenu subscribe and unsubscribe `houseButton.OnClick` to `MoreCacheButton_OnClick`. All that handler does is call `ClickButton(ShowedContentType.House)`. The name comes from a feature this button no longer represents, so anyone reading the subscription lines has to jump to the body to find out what it opens. I'm renaming it `HouseButton_OnClick`, which fits `ReputationButton_OnClick`, `BoostersButton_OnClick` and the other handlers. Both the subscribe and the unsubscribe have to change at the same moment. If they didn't, `-=` would target a different delegate than `+=` and the handler would never be detached.

`ClickButton` takes `Action<bool> isShowing`. It calls it with false when it hides the panel that is already shown and not animating. It calls it with true after `ShowContent` and `SetColorScheme`. A name like `isShowing` reads as a boolean, not as a callback. I'm calling it `onShowStateChanged`, which says it is a notification and that its argument is the new visibility. The null checks and the true/false calls stay exactly where they are. Only the identifier changes. It's an optional parameter, so callers that use positional arguments aren't affected. I still need to search for any named-argument uses of `isShowing:`, because those would stop compiling.

The upgrade event handlers use different names for the same boolean. GUIGameMenu calls it `level`, and Booster calls it `answer`. I'm renaming both to `isStepChanged` so they agree. I'm inferring from the event's usage that this is what the flag means, and I should confirm it against where the event is declared and raised. Neither handler reads the parameter in the lines I'm touching. GUIGameMenu only looks up upgrades that are new and open, and Booster compares the key and re-initializes. Renaming it therefore can't change behaviour. Other subscribers to the same event probably deserve the same name, and I'll check them.

There's no real logic change here, so the main check is that the project builds and that nothing else refers to the old names by reflection or by a string, for example in inspector-wired events. A quick play test is still worth doing. Clicking the house button should open the House panel. Clicking it again while the panel is settled should close it. Disabling and re-enabling the menu should not produce double subscriptions.